When several TCP messages are queued faster than the socket drains them, the client can send a message twice and drop a later one, so the server sees them out of order. Every queued message should go out exactly once, in the order it was queued, whether a write finishes at once or later. A regression test should pin this down against a real loopback socket, not mocks.

In the send path of Network, while holding the lock on sendMessageList, the code takes sendMessageList[0], calls BeginWrite with OnSend as the callback, and only then calls RemoveAt(0). The comment there claims this is safe because the lock is held throughout. It is not. C# locks are re-entrant, and a write that completes at once calls OnSend again on this same thread, inside the same lock. That nested call still finds the old buffer at index 0, so it writes it a second time and removes it. When control unwinds, the outer RemoveAt(0) removes the next buffer, which was never sent. The result is a duplicate followed by a lost message. The fix is to take the buffer off the list before BeginWrite. Adding a guard flag would only work around the re-entrancy and leave the ordering bug in place. I also correct the comment.

The test needs to hit both cases: writes that complete at once and writes that stay pending. I open a TcpListener on loopback, accept a peer, and build a Network through its non-public constructor. I set tcpClient and networkState to Connected by reflection. Then I queue 40 messages of 200000 bytes, each tagged in data[0] with its index, which should fill the socket buffer so later messages queue behind a write in flight.

On the peer side, a BinaryReader reads each frame as a network-order Int32 length followed by a protobuf SnakeMessage. ReceiveTimeout is set to 5000 so a lost message fails the test instead of hanging it. The test asserts that the received indices are exactly 0 through 39 in order. That catches both duplicates and losses.